The shared client helpers (permission checks in LimitUtils, system settings in SysCon, FormatData, UserInfo, message boxes) and the server proxy types now live under the CarpaClient and CarpaServer.Common namespaces, not under CarpaClientCommon and CarpaServerCommon. The bill code still points at the old namespaces, so it no longer lines up with where those types are. The bill code should refer to the new locations, and its behaviour must not change. That covers permission masking, the order-only checks and report launching. If it breaks, the bill forms stop working for users.

Right now this bill class reaches its helpers through the old namespaces. It imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Many call sites are also fully qualified, such as CarpaClientCommon.Common.LimitUtils.Limit(403) and CarpaClientCommon.SysCon.SysBuyDDOrder. Those qualified names are the fragile part: moving a type breaks them even where a using directive would have hidden the move. The namespaces have been folded into CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so each reference here has to follow.

I am mapping names one to one. CarpaClientCommon becomes CarpaClient, CarpaClientCommon.Common becomes CarpaClient.Common, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. I could drop the qualification and rely on the usings, since the class already sits in CarpaClient.Bill and the short names would probably resolve. I am keeping the fully qualified form anyway. It keeps the edit mechanical and easy to review. It also avoids any chance that a bare LimitUtils or SysCon binds to a same-named type elsewhere. The using for CarpaClient is redundant inside CarpaClient.Bill, but it does no harm, and replacing it in place keeps the import block parallel to before.

Behaviour must stay exactly as it is. The permission numbers and their order matter. In the total display, right 403 masks PreferenedTotal with "***" and returns early. For the exchange type, the four change totals are masked up front when 403 is missing. In the other branch, right 846 masks them only after the values are written, so that check has to stay after the assignments. The sale-total types check 846 last. The collection view checks 403 with OperatorLimit.cash for cost types and stops on a missing 846. The stock report uses 752 for physical stock types and 249 otherwise. It sets arightprint to 1 or 0 from print right 248, fixes ktypeid to "00000" and sets norighy from right 727. The quotation paths and DoChoosePY still show "只能调订单执行" when SysBuyDDOrder or SysSaleDDOrder is on for a restricted type. I am only changing the namespace on each of these, never the arguments or comparisons.

One edge case is name resolution inside namespace CarpaClient.Bill. A qualified name that starts with CarpaClient resolves from the root namespace CarpaClient, which is what I want. Relative names already in the file, such as Other.CollectionProcessAction and Report.ProdFBListAction, rely on the same lookup and are untouched. The other thing to check is whether anything still lives only under the old root. Another file still imports CarpaClientCommon.CommonPages, so not every sub-namespace has moved, and I should confirm that nothing this file uses is left behind.

The same rename has to go through every file that names these namespaces. That includes the VIP and barcode code that uses FormatData and SysCon, and the report code that uses DitDefInfo, UserInfo, GraspMessageBox, BusinessComm and SetSysCon. It also includes the voucher list code that aliases HHColumn and masks cost columns. Any other consumer also needs a search for leftover CarpaClientCommon or CarpaServerCommon references, apart from the sub-namespaces that are staying.

For testing, the main check is that the solution builds with no references to the removed namespaces. Beyond that, a test should pin down the permission behaviour. Without 403, PreferenedTotal shows "***". Without 846, the change totals are masked even though values were computed. arightprint and norighy should come out 1 or 0 according to rights 248 and 727. A user lacking 752 or 249 should not get the stock report opened. With the order-only setting on, quotations and PY calls should be refused.